The list that holds the sorted topping combinations before they are printed is named `topToPring`, an obvious misspelling of "print". The typo makes the printing section harder to read and search, and it looks careless to anyone reviewing the code. Please rename it to the intended spelling everywhere it is used, without changing what the program outputs.

The method counts topping combinations in the `ToppingList` hashtable. It copies each entry into a `toppingsSorted` object and adds it to a list called `topToPring`. It then computes `SortIndex` from the list's count, sorts the list ascending by `SortKey`, and prints from the last index down to just above `SortIndex` with a running `printNo`. The only problem is the name. "Pring" is a typo, and it appears at the declaration, the `Add` call, the `Count` used for `SortIndex`, the `Sort` call, the loop bound, and both indexers inside `WriteLine`.

This is a plain rename to `topToPrint`, and every occurrence changes together so the method still compiles. The list is a local variable, so nothing outside this method can refer to it, and no other file needs to change. I am keeping the logic exactly as it is, including the slicing, the sort comparison, and the output format string. Mixing a behaviour change into a rename would make review harder. The existing comments about `SortIndex` and the ascending sort still hold as written. A test is not really needed beyond confirming the build succeeds and the console output for a sample input is unchanged.